The company task ranking is broken. Each entry's score and date are read from the wrong fields of the server data, so the ranking and the period total are wrong or fail to load. The displayed list also drops the top result, and no row shows its rank number. The ranking should list every eligible player in order with rank, name and score, and the period total should add up the right scores.

In the parsing loop, each record starts at dane[i], which is the player name. The code takes the score with Convert.ToInt32(dane[i + 0]), which is the name again, so it either throws or makes no sense. It takes the date from dane[i + 7], which is probably well past the end of the record and lands in the next record or runs off the array. The record layout is probably name, score, date, so I read the score from i + 1 and the date from i + 2. I still need to check that the loop's stride matches a three-field record, and that the "isConnected" sentinel still ends the loop cleanly. The two checks stay as they are: the 1998-day age window decides who enters wyniki, and poczatekOkresu decides what adds to BAAAB. Only the source fields change.

The row-building loop starts at index 1, so the first and best entry in wyniki never gets a row. It also writes the rank into child 1, which the name then overwrites in the next line. I start the loop at 0 and put the rank in child 0, keeping the name in child 1 and the score in child 4. This assumes child 0 of the row template is the rank label, which I should confirm on the prefab. A test should feed a few records with known names, scores and dates. It should check that each score and date is parsed, that the age window and the period total are applied to the right values, and that the first row shows rank 1 with the top entry's name and score.